When the C-scan width is not a whole multiple of the line spacing, the view stretches the grid tiles over the full width. The tiles should cover only the whole scan lines, for example 200 mm of a 201 mm width with 2 mm lines, so the image keeps true scale.

Setting textBoxScanWidth to 201 in the C-scan settings and applying it gives 100 whole 2 mm lines, which cover 200 mm. The leftover 1 mm holds no line, yet the view's HeightCorrectionFactor probably stays at 1 or comes from the raw width. As a result the tiles are stretched to 201 mm and every line is drawn a little out of place. I want the factor to be the extent the whole lines really cover divided by the configured width. That is the floored line count times the spacing, over the width, which gives 200/201 here. Rounding the line count up instead would make the tiles claim a partial line that has no data, so I floor it.

When the width is an exact multiple, the factor must stay 1. The factor should be recomputed whenever the settings are applied and the view renders. I still need to check where the view caches it.

The test sets the width to 201, clicks buttonApply and calls Render. It then reads HeightCorrectionFactor and expects 200/201 to six decimal places.